Several UI scripts cast int values to float where the compiler already converts them implicitly, or where the other operand is already a float. Examples are the HUD fuel-ratio check, the coin count-up duration, scroll-list positioning and the customize sliders' ranges. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, and every calculation should give exactly the same result.

In UIHUD, the checkpoint refuel check computes `(float)fAdd/fuelgauge` and compares it against 0.85f. The coin tween duration passes `(float)DefinesRemote.nCheckpointMultiplierMax` into `KitUtil.interpolate`. In both places the cast looks like leftover defensive code. Passing an int where a float parameter is expected converts implicitly. Assigning an int to a float property such as a slider's `minValue`/`maxValue` also converts implicitly. So those casts do nothing.

The one place I have to check before dropping a cast is a division or multiplication. There, removing the cast is only harmless if one of the operands is already a float. Otherwise int/int becomes integer division, and the fuel ratio would silently truncate to 0 or 1. `fAdd`, and `m_fItemHeight` in the scroll list, are probably floats going by their prefixes, but I'll confirm the declarations rather than trust the names. I'm not rewriting the expressions or adding helpers. The goal is purely cosmetic. A check worth keeping is that the fill-tank-down distance still records at the same ratio threshold, and that scroll offsets stay the same: with height 100, item 3 still queues -150.